The three Calculate buttons on the resonance tab are still named button1, button2 and button3. Every other calculation button has a descriptive name, such as btnXLCalculate or btnEnergyCalculate. Tests have to refer to these buttons by the opaque names, which makes it hard to tell which button drives the resonant frequency, capacitance or inductance calculation. They should get descriptive names that match the rest of the form, and the tests should keep working against those names.

On tabPage5 there are three calculations: resonant frequency (txtFL, txtFC, lblFFrResult), capacitance for resonance (txtCapFr, txtCapL, lblCapResult) and inductance for resonance (txtILFr, txtILC, lblILResult). Their buttons are button3, button2 and button1. The numbering runs backwards compared with the on-screen order, and nothing in the names ties a button to its inputs. The ResonantFrequency, CapacitanceForResonance and InductanceForResonance tests, along with three EmptyFieldsShowNoResult cases, all look the buttons up by these strings. Anyone reading the tests has to cross-check the designer to see what each one clicks. I'll rename them btnFrCalculate, btnCapCalculate and btnILCalculate, following the btnXxxCalculate pattern the other tabs already use. The middle part of the Cap and IL names reuses the prefix of that calculation's fields.

The rename has to be consistent everywhere. That covers the field declarations, the constructions and the Controls.Add calls in the designer. It probably also covers the Click event wiring and the handler method names, which I still need to check. A resource file keyed by control name may need updating too. The tests find controls by name string, so if the designer and the tests disagree the test helper would fail to find the button. It would not hit a compile error. The test strings must match the new names exactly. The expected values (159.2356688, 0.0506605918, 0.0253302959) and the empty-field behaviour stay as they are. The tests should keep confirming that each renamed button produces the same result and leaves its label blank when the fields are empty.